The ISO 8601 timestamps that presentation search analytics produce from millisecond epochs depend on the machine's current culture. Under some locales the output is not the expected format. Timestamps should always come out in the same fixed format, whatever the user's regional settings.

`Iso8601FromMilliseconds` converts the epoch milliseconds to a UTC `DateTimeOffset` and formats it with "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". It passes no format provider, so `ToString` uses the current culture. The literal 'T' and 'Z' are safe. The colon in the custom format, though, is the culture's time separator, and the year comes from the culture's calendar, so a locale with a different separator or a non-Gregorian calendar yields a string that is not ISO 8601. Analytics consumers probably parse these strings, so that drift matters.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` import. I considered switching to the round-trip "o" specifier. It emits seven fractional digits and an offset rather than 'Z', though, which would change the output shape, so I keep the existing pattern. A test should set `CultureInfo.CurrentCulture` to a non-Gregorian culture and check that a known millisecond value gives the exact expected string.